The call that opens ImageDetailPage for a tapped product builds its ImageMetadata with named arguments and unwraps the GUID with .Value. It should match how the sibling product view builds the same page, so both stay in step with the current ImageMetadata constructor.

Right now the handler checks that the item's Produkt is an Alvilia.Aplikace.Produkt and that produkt.GUID?.GUID matches `is Guid guid`. It then constructs ImageMetadata using the argument names bytes, idObrazku, nazev and url, and passes produkt.GUID?.GUID.Value as the identifier. The sibling view builds the same object positionally: the preview bytes, produkt.GUID?.GUID, CelyNazev and UrlAktualniVerze. This call depends on parameter names that the other call site does not use. If those names in ImageMetadata change, only this view stops compiling. That is probably why the two have drifted apart.

I will switch to positional arguments in the same order and pass produkt.GUID?.GUID directly. The type pattern already guarantees a value, so dropping .Value changes no behaviour here. It just makes the expression identical to the sibling's. I could pass the matched local guid instead, but mirroring the other view keeps both call sites readable side by side. The constructor's parameter order still needs a look to confirm it is bytes, id, name, url. A test should confirm that a product with a GUID opens the detail page carrying the same id, name, URL and preview.